The scene built in code for the tests carries many option toggles that do nothing. The Brazilian goal widths, the side baskets, the corner type, the lane widths, the "palissades only" and "pediments only" views and the sealing toggle are all created. None of them is tied to the game logic, and options of one kind are not mutually exclusive. Tests therefore cannot drive these options the way a user does, and saving and reopening a project cannot be checked through them. Each toggle should act as it does in the real interface, with one option per choice.

The scene builder creates the option toggles under panels PanelE12, PanelE13 and PanelE21 and under the header's masking group. Most of them have no listeners. Only TogglePoteauxGalva and ToggleEntretoises are wired, to scriptGlobal. The Brazilian goal toggles (Togglebb…0/1/2/11), the side basket toggles (ToggleBasket…0/1/2/Comb0/Comb1), ToggleDroit/ToggleArrondi/Toggle45 and the lane widths 70 to 100 cm all sit loose under a plain object or the panel. Nothing keeps two of them from being on at once. Turning one on changes no state in Global or palissadeHaut. A test that says "TogglebbGauche1 isOn true" therefore proves nothing.

Each exclusive choice needs a ToggleGroup. I want the group object to be the toggles' parent and keep the names ButBresilien… and BasketLateral…, because a comment says Global.changeCombineBresilien* relies on those toggles being children of the same parent. A small helper can assign the group and attach a callback that fires only when the toggle goes on. That callback sets the chosen value: a width of 100, 200 or 101 for the goal, a height of 0 or 1 for the basket, and a type of 0, 1 or 2 for the corner. The boolean switches such as switchBButBresilien…, switchBPanierBasketLateral…, switchBCombineLateral… and changeCombineBresilien… still follow isOn directly. Going off must reach them too, since a toggle in a group switches off when a sibling goes on. The "0" basket toggle calls razBPanierBasketLateral…. The switch listener on each goal toggle is added before the width callback. For the loops I copy the side, width, height and type into locals so each lambda keeps its own value.

The simpler route would be to call the setters from the tests. That bypasses exactly what matters here: the refusals and cross-effects that travel back through the toggles. One case is a corner type that the court length cannot hold. Another is 3 m frames forcing "no side basket" on. These can only be exercised if the toggles are live and grouped like the real ones.

Some edge cases follow. ToggleBasket…1/2 keep the extra flag they were created with, and the combined ones do not. The lane width toggles only get a group and no value callback, because the court width reaches them from elsewhere. ToggleScellement means sealing without base plates, so it drives switchPlatinesVisibles with the negated value. The two masking toggles go to afficherButsSeuls and afficherFrontonsSeuls.

Making the goal toggles live has a side effect on loading. Setting a Brazilian goal toggle clears the side basket on that side, so majUIGlobales in the save code would read bPanierBasketLateral… after it was wiped. It needs to keep the loaded values before it touches any toggle. I should also check that changeTypeAngle actually puts the previous toggle back when it refuses a type, rather than only leaving Global.angleType alone.

Tests should pin down a few things. A goal and then a side basket on the same side keeps the goal with its panierHaut active. A basket on the other side adds a poteauBasket. Changing the grid height to 3 turns ToggleBasketGauche0 on, clears both basket flags and the posts, and leaves the goal without its basket. On a 400-long court with both goals set, asking for Toggle45 leaves angleType at 0 and only ToggleDroit on. Choosing goal and basket options before saving should come back after reopening by code.